The bubble-tip code in the desk view is hard to read because its locals have meaningless names. In the disconnection-tip path and the per-seat tip path, the tip direction is held in `qd` and the bubble type in `qt`, so a reader has to trace each assignment to learn what they hold. The same problem shows up in sibling views and other files with names like `wayw`, `bubley`, `gpd` and `sc`. I want these locals to have descriptive names so the seat-to-direction logic is obvious at a glance. Behaviour, notification names and bubble arguments must not change.

There are two places in this file that build a `RALREVANBubbleMessage`. The first runs when `dproxyVriSuf.IsOnPlayingVriSuf` is true. It hides `_timerVriSuf`, picks a tip direction from `NWhichtalkVriSuf` (0 gives LeftBottom, 1 gives RightTop, 2 and 3 give LeftTop) and sends "BubbleMediatorshow disconnection tip" with empty text and 2000 as the last argument. The second sets `_talkVriSuf[hinfo.Nsite]` active, chooses the direction from `hinfo.Nsite` with the same mapping, and sends "BubbleMediatorshowtip" with `hinfo.Instertingmsg`. In both, the direction lives in `qd` and the bubble type in `qt`. The type starts as Type2 and every branch except seat 0's sets it to Type2 again.

The need is only readability. `qd` and `qt` say nothing about what they hold, and the sibling file uses different opaque names (`wayw`, `bubley`) for the same idea. I'll rename them to `direction` and `bubbleType` in both methods here. The other views and the DalroRia files get the same treatment with matching names (`direction`/`bubbleType`, `sign`, `gameProxy`, `desk`, `fits`, `tableSite`), so the same concept reads the same way everywhere.

I'm tempted to go further. The Type2 reassignments are redundant, and seats 2 and 3 have identical branches, so the chain could collapse into a lookup table or a helper shared by both methods. I'm choosing not to do that here. Folding branches or removing the redundant assignments changes the shape of the code, and a future change to per-seat bubble types would then have to put it back. A pure rename also keeps the review trivial, because every changed line is a one-for-one token swap. Any consolidation can be its own change with its own check.

Edge cases stay exactly as they are. `Nsite` and `NWhichtalkVriSuf` index `_talkVriSuf` with no range check. In the disconnection path a value outside 0 to 3 still leaves the direction at LeftBottom and then fails on the array access, and in the per-seat path it fails on the first array access, the same as today. The notification strings, the seat argument, the transform, the text and the 2000 argument are untouched. The existing comments already describe the behaviour without naming the locals, so they need no edits.

Besides this file, the parallel renames in the sibling views must be applied consistently, so that each local is renamed at every use inside its method. One rename in the DalroRia sound coroutine needs care. There, `site` actually holds the result of `Prog_GetUserSexBySite`, so it becomes `sex`. I still need to check that nothing later in that coroutine reads the old `site` local expecting that value, because a stray reference would now bind to something else or fail to compile. The compiler will catch missing references but not shadowing, so it is worth reading each renamed method end to end.

For testing, the useful check is that behaviour doesn't change. For each seat 0 through 3, the disconnection tip and the normal tip should still send the same notification name with the same direction, Type2 and 2000. The seat label sign logic should still give "+5" for 5 and no added sign for 0. Beyond that, a clean compile is the main guard.